When importing a fascicolo goes wrong, the caller never sees the import's own error message. The text that comes back is empty unless an exception is raised in the caller itself. Also, if the import fails with an exception, the error-reporting mode stays switched off and the error message list is left in whatever state the failed import put it. Later operations then stay silent. Separately, the import crashes when a destination document has no business-save data but exactly one business object matches. Failures should report their real message, error reporting should be put back as it was, and that case should not crash.

In the calling method, ImportFascicolo is invoked with `out msgErrore`. After the try block, msgErrore is assigned from the local msg. That assignment overwrites whatever ImportFascicolo wrote, so the real import error is lost and msg only holds text when the caller's own catch ran. The simple fix is to pass `out msg` instead. The existing post-try assignment then carries the import message into msgErrore, and a caught exception still replaces msg with its text. I keep that single exit point rather than removing the later assignment.

Inside ImportFascicolo, the current message mode is saved in tipoMess and then set to Nessuno so errors are suppressed. But tipoMess is declared inside the try, so the catch cannot reach it. An exception therefore leaves ClsException.TipoMessaggio stuck at Nessuno. I move the declaration above the try. In the catch, I clear the error list with AzzeraListaMessaggiErrore and restore TipoMessaggio before returning false. Whether the normal path restores the mode correctly is something I still need to check further down the method. A try/finally would cover both paths, but I don't want to change how the success path handles its collected messages without reading it fully.

The business-data block assigns AziendaBus and DittaBUS on docDest.BusSalvataggio whenever exactly one object is found. If BusSalvataggio is null, that throws and aborts the whole import. I add a null check to the same condition, so that case falls into the existing "leave business data as saved" behaviour. Tests should check three things: a failing import surfaces its message to the caller, TipoMessaggio returns to its prior value after an exception, and a document with no BusSalvataggio and a single match imports without error.